In the options screen, the skin arrows can go the wrong way. If an earlier arrow press has left a direction flag set, pressing the opposite arrow can reverse the walk over locked skins, so the wrong paddle or ball ends up selected. Each arrow press should always step in its own direction to the next unlocked skin.

Each arrow handler (PaddleLeftArrow, PaddleRightArrow, BallLeftArrow, BallRightArrow) sets left or right before stepping the selection. Update then keeps stepping in that direction while the current skin is locked, and ResetBools clears the flags once an unlocked skin is found. If a walk does not end that way, probably because it hits a bound with no unlocked skin, the flag stays set. The next press then sets the other flag too, and Update can follow the stale one, which turns the new walk around.

The simplest fix is to call ResetBools at the top of each of the four handlers, so that only the flag for the current press is active. I'll also update the doc comment to say this. A test should save a few unlocked skins and press right then left on both paddle and ball. It should check that each press lands on the nearest unlocked skin in its own direction, for example paddle 3, then ball 2, then paddle 0.